The labeling report controls still use the old Jaldatia namespaces, while the rest of the product has moved to Bestmix. The barcode control needs to follow suit so the frontend builds against the renamed domain assemblies and presents one consistent product namespace.

Right now the barcode control imports Jaldatia.Domain.Dtos.Labeling and declares itself in Jaldatia.Frontend.Views.ReportControls.Labeling. The domain and reporting types are being renamed to Bestmix, so that using directive will stop resolving. The sibling layout controls (text, packaging, compendium, combination, conditional text) move to Bestmix.Frontend.Views.ReportControls.Labeling in the same rename. If this control stays behind, it ends up alone in a namespace that nothing else shares. That matters because the report designer probably finds toolbox items by type, and any serialized report layouts that store the full type name would also need a look.

I'm renaming the namespace itself and not adding aliases or forwarding types. A half-migrated tree just keeps the confusion around. I'm leaving the block-scoped namespace syntax and the DevExpress imports alone, so the change stays purely a rename. Saved reports that reference the old Jaldatia type name still need checking. A test should confirm that the control compiles and that a stored report containing it still loads in the designer.